The row-click handler `tr_Click` is cluttered with leftover debugging locals: the row id, a view-tree observer, `e.ToString()` and a stray boolean from an assignment. None of them is ever used. Clean it up so the handler is readable while it keeps the same behaviour. The row is still marked selected and highlighted, and the URL and heading still reach the next screen.

Today `tr_Click` casts the sender to a `TableRow` and reads several values. It stores `tv.Id` in `rv_Id` and grabs `ViewTreeObserver`. It captures the result of `tv.Selected = true` into `b` and stringifies the event args into `tvalue`. None of those values is read again. The only real work is selecting the row, setting its background to Cyan, and splitting the row's `Tag` on '#' to fill the URL and Heading bundle arguments. The extra locals hide that and produce unused-variable noise.

I'll keep the handler but rename `tv` to `tr`, since it's a row. I'll set `Selected` as a plain statement and split `tr.Tag.ToString()` directly. The same cleanup is going into the other row-click handlers in the project. Behaviour should not change. A null `Tag`, or a tag without '#', throws just as it did before. A check should confirm that clicking a row still highlights it and passes the correct URL and Heading.